The client no longer matches the current command enum. Its outgoing-command dispatch and the clear-all-alarm request still use the old command names, so the file fails to compile against the enum's current member names. I want every command in this file to use the current names: the same command should go through dispatch, get queued and be waited on under the name that the receive side now reports. This matters because an operator request only completes when its reply maps back to the command it was waiting for. A naming mismatch blocks the build, or leaves callers waiting until the send times out.

Right now the switch that picks a generator for each outgoing command matches on names like SC_ClearAllAlarm, SC_SwitchMode, SC_ClearAlarm, SC_ReSet, DC_DBM, DC_OTA, MC_SNWrite, MC_SNRead and SC_ReportEnable. The clear-all-alarm path also enqueues a RequestEntity tagged SC_ClearAllAlarm and then calls WaitForResult with that same name. The receive side in the other files now works with ClearAllAlarm, SwitchMode, ClearAlarm, SC_ReportInfo, heartbeat and AlarmReport. The new GetCMDByType tests expect OTA, SC_DBM, MC_ReadSN and SwitchMode as the reply mappings. So this file refers to names the rest of the code no longer uses.

The fix is a rename in place, not a compatibility layer. Adding aliases or translating old names to new ones at the boundary would keep two vocabularies alive, and the request/reply match in WaitForResult depends on exact enum equality. The generator methods keep their names. DC_DBM now maps to SC_DBM but still goes to GeneraterSC_DBM, which that method's name already fits. The write-SN member is spelled MC_WrtieSN. That spelling is unclear, but it matches GeneraterMC_WrtieSN, so I use it as the enum has it rather than inventing a corrected name. EnableReport still goes to GenerratorEnableReport.

The one subtle point is the clear-all-alarm request. The CMD stored on the queued RequestEntity and the argument to WaitForResult have to be the same value, and it has to be the value the receive side gives the reply. That is ClearAllAlarm, which is also what the Deal_ClearAllAlarm branch now switches on. Its retry count of 0 and TimeOut.ClearAllAlarm do not change, and neither does the comment about blocking. Other generators in this file that enqueue requests probably need the same check, so I still need to look over the rest of the file for old names outside the lines I'm touching.

For tests, the new GetCMDByType theory pins the reply-code-to-command mapping, including that "0024"/"0025" give ClearAllAlarm and "1019"/"101A" give SwitchMode. A useful addition would check that queuing a clear-all-alarm shows up in RequestList as "ClearAllAlarm", so the request name and the reply name are shown to agree.